In the address-code dialog (titled "Set The Address Code"), the group box for the units digit is captioned "Ones", but the group, its ten radio buttons, their CheckedChanged handlers and the backing field are all named "Bit". These controls have nothing to do with bits; they pick a decimal digit 0–9. The mismatch misleads anyone reading the code or writing UI tests that look controls up by name. Rename them so that the units digit reads as "Ones" everywhere, in parallel with the existing "Tens" naming. The dialog's look and behaviour must not change.

The dialog builds a two-digit address from two groups of radio buttons. The tens group is named Tens, and its buttons are Ten0 through Ten9. The units group is named Bits and captioned "Ones", and its buttons are Bit0 through Bit9, each wired to a BitN_CheckedChanged handler. In the code-behind, the units value lives in bit_number. Every handler computes number = bit_number + ten_number * 10 and writes it to number_txt as a two-digit "00" string. The defaults are Ten0 and Bit1 checked, text "01", and number starts at 01. "Bit" is simply the wrong word for a decimal digit, and it sits next to a caption that already says "Ones".

I want a pure rename. The group becomes Ones and the buttons become One0 through One9, each with its Name string updated as well as the field. The handlers become OneN_CheckedChanged, and bit_number becomes one_number. I considered a lighter option: change only the field names and leave the Name properties alone. That would break the point for tests, which find controls by their Name string, so the Name strings have to move together with the fields. I also won't take this chance to merge the ten handlers per group into a shared one. That would change wiring and behaviour-adjacent code in what should be a naming-only change.

The designer file has several places that must stay in sync. These are the construction lines, the SuspendLayout/ResumeLayout/PerformLayout calls on the group, the Controls.Add calls on both the group and the form, each button's property block, the event hookups, and the field declarations. Every other property keeps its current value: locations, sizes, fonts, TabIndex, the Checked and TabStop flags on the "1" button, and the "Ones" caption. The layout and default selection must come out identical. Because the event hookups name the handler methods, the code-behind methods have to be renamed in the same step or the project won't compile. I also need to update the comment that mentions "Bit1 checked" so the documented defaults still match.

For edge cases, CheckedChanged fires on both check and uncheck, so two handlers run on each switch. That is harmless because each one recomputes from both digits. A rename doesn't alter this, and I'll leave it as is. The initial state also has to hold. number starts at 01 and one_number at 1, so pressing OK without touching anything still sends 1.

Beyond the form itself, I'll search the project for any other string or member references to "Bit0".."Bit9" or "Bits". A designer .resx may carry per-control entries keyed by name, and that probably needs a look. The existing UI test checks Ten4 and then looks up "Bit7" by name, so it has to change to "One7". Otherwise Find returns nothing and the test fails on a cast or a null.

The test should pin down that the renamed controls are reachable by their new names and still drive the value. Checking Ten4 and One7 and then clicking ok should give 47 in the main form's address_txt. It would also be worth asserting that the dialog opens with One1 checked and the text "01", so the default wiring survived the rename.